The command-completion handlers in the file-system module cast their CommandExecutedEventArgs argument to the base CommandEventArgs before reading Command. The cast is noise and hides what the handlers actually do. Remove it so the handlers read directly, with unchanged behaviour.

In OnAddHyperWaveRootCommandExecuted, the handler casts e to CommandEventArgs twice. It does this once to unsubscribe itself from Command.Executed, and again before casting Command to AddHyperWaveRootCommand to read FailedFiles. The cast is an upcast, since CommandExecutedEventArgs probably derives from CommandEventArgs. That means Command is reachable from e directly, and the cast has no effect at run time. It does make the lines harder to read. The same pattern appears in the handlers for AddFileSystemRootCommand, UnDeployAllItemsCommand and the remove command, so I am changing all of them together to keep the handlers consistent.

The downcast to AddHyperWaveRootCommand stays, because FailedFiles belongs to that type. The null/empty check on failedFiles also stays exactly as it is. If Command were hidden or redefined on the derived args class, dropping the base cast could bind to a different member. I still need to check that CommandExecutedEventArgs does not do this. No new test is needed beyond confirming that the handlers still unsubscribe and still report failed files.